The MainCanvas code is cluttered with casts that do nothing. Byte literals are written as (byte)1, short fields are wrapped in (int) before being passed or divided, and long arithmetic is done on operands already cast to long. This noise makes the map, fund and zoom logic harder to read and review, and it hides the few casts that really narrow a value. Across the MainCanvas partial class, the redundant casts should go so that only the meaningful narrowing remains. Game behaviour, saved values and arithmetic results must stay exactly the same.

In this part of MainCanvas, most casts only restate what C# already does implicitly. setMapTyp is called with (byte)1 as its last argument, and the same pattern appears at the rail, FoBuild and station removal sites. The method around the save and load try block returns (byte)0 or (byte)1. The rail-removal loop builds r through (byte)((int)r | (int)Heisoku.removeFoBuild_rail(...)). The station removal passes (int)(m_swa[4]) and (int)(m_swa[5]). addFund computes (int)((long)m_sdwa[6] - l) for the three spending counters and (int)((long)m_sdwa[0] + l) for the three income counters.

Each of these is redundant. A constant int literal such as 1 or 0 converts implicitly to byte when it fits, both as an argument and as a return value from a byte-returning method. The | operator already promotes byte operands to int, so the inner (int) casts add nothing, but the outer (byte) must stay because the result is int. m_swa holds shorts, which widen to int without a cast. In addFund, l is a long, so m_sdwa[i] - l is already evaluated in long. Dropping the (long) on the left operand changes nothing, while the outer (int) stays because it is the real narrowing.

I considered a wider cleanup that would also change the field types, for example making m_swa an int array. The casts suggest that move, but it would change the layout of stored state and could affect saving and loading, so that is a different task. Here I remove only the casts that cannot change a value and keep every cast that narrows: (byte) on the OR result, (int) on the long sums in addFund, and the (short) casts elsewhere in the class.

The real risk is overload resolution. If setMapTyp, constructFoBuild or constructStation has an overload whose last or first parameter is int rather than byte, passing a bare 1 or 0 would bind to that overload instead. I still need to check each of these methods for overloads before dropping the casts. I also need to confirm that the method returning 0 and 1 is declared as returning byte. As long as Heisoku.removeFoBuild_rail returns an integer type no wider than int, r | ... promotes to int, so the outer (byte) still gives the same value. In the other partial files the same kind of cleanup applies to divisions by m_swa[6], m_swa[0] and m_sba[25]. Removing (int) from a short or byte divisor keeps integer division, because the operands are promoted to int anyway. In getScheduledSpeed, the (float) on pow_2 goes, but the (double) on l keeps the computation in double.

The project should compile with no new warnings or ambiguity errors. A test should pin down that behaviour is unchanged. After removing a station or rail, the map type at that mesh should still be set to 2, and to 7 where the FoBuild case applies. addFund(-1000L) should still raise m_sdwa[6], m_sdwa[7] and m_sdwa[8] by 1000 and lower the fund by 1000. A positive amount should still raise m_sdwa[0], m_sdwa[1] and m_sdwa[2]. The save path should still return 0 on failure and 1 on success.